Opening an article, going to its author's profile, then that author's article list, and opening a different article breaks sharing. The second article can come up still holding the first one's content, and every page left by going forward keeps its share handler attached. When the system share sheet asks for data, several handlers answer, so "其他" can share another page's title and text. Sharing should always use the article currently on screen, with exactly one share handler attached for the current view, however deep the navigation stack gets.

Today the article detail view model and the other share-capable view models subscribe to DataTransferManager.GetForCurrentView().DataRequested once, in their constructor or activation, and unsubscribe in NavigationOnNavigatedFrom only when NavigationMode is Back. Any page left by going forward stays subscribed underneath the new page. On top of that, PageBase caches pages and locates a view model only when DataContext is null. A second New navigation to the cached ArticleDetailView therefore keeps the view model and parameters from the first article. The a9 → author → list → a5 route shows both faults at once: the wrong article, and a pile of handlers on one event.

Rather than add more Back/Forward special cases, I'll tie the subscription to visibility. Each view model subscribes in NavigationOnNavigatedTo and always unsubscribes in NavigationOnNavigatedFrom. A page that returns to the top subscribes again, so the "keep it for when it shows again" reasoning behind the Back-only check is no longer needed. The audio view model already has a resume path on return, and its subscription can move next to audioPlayer.Resume(). In PageBase, a New navigation that finds an existing DataContext should clear it so a fresh view model is located with the new parameters. It should also replace the navigation helper, so the discarded view model probably stops receiving navigation callbacks and cannot subscribe again behind the new one. That means the navigationHelper field can no longer be readonly.

There are edge cases. Unsubscribing a handler that was never added is harmless. Back navigation to a cached page has to keep its view model, which is why only NavigationMode.New resets it. Every view model that subscribes to DataRequested needs the same treatment, and I still need to check for others beyond the ones I know of.

The existing share test should follow this whole route and then open a5. It should confirm that ContentId is a5 and that the "其他" line carries a5's title. It should also assert that the current view's DataRequested has a single subscriber. There is no public count for that, so the test can read the event's backing delegate through reflection, probably the non-public instance field named DataRequested, and check that its invocation list has exactly one entry.